The `GetContent` method in the language manager has a misspelled parameter, `langaugeCode`, which shows up in IntelliSense and in named-argument calls and makes the API look careless. Please spell it correctly as `languageCode`, without changing how content lookup behaves.

Right now `GetContent` takes `langaugeCode` and an `ApplicationMode`. In `ApplicationMode.RALMEVIK` it concatenates that code into an XPath query that selects `/clientTexts/language` by its `code` attribute. The typo is purely cosmetic, but it is part of the public signature, so it leaks to every caller. I am renaming only the parameter. The return type `LangaugeStringDictionary` has the same misspelling, but renaming a type touches far more code and probably other files, so I am leaving it for a separate change. Keeping this one narrow keeps it low-risk.

Every reference to the parameter inside the method has to move to the new name. That includes the XPath in the RALMEVIK branch, and I still need to check the else branch and anything further down the body. Positional callers are unaffected. Any caller that passes `langaugeCode:` as a named argument would stop compiling, so I need to search for those. No test should see a difference: the same code and mode should return the same dictionary as before.